Placeholder paths like "hook_<ver>.dll" match too many names. Entries such as "hook_1.2.dll.old", or a directory like "beta2" for a "<ver>" directory segment, are wrongly picked up. Only names that match the whole pattern, with a real version number, should be collected.

Right now buildPattern splits the name on "<ver>", escapes each segment, and joins the segments with [0-9\.]+. It never anchors the result, and its doc comment says so. Regex.IsMatch-style matching then succeeds on any name that merely contains a match. So "hook_1.2.dll.old" passes because of its "hook_1.2.dll" prefix. A directory segment that is just "<ver>" becomes plain [0-9\.]+, which matches any name holding a digit, such as "beta2". I'll wrap the pattern in ^ and $ so the whole name must match. That is simpler than checking match index and length at each call site, and it keeps the escaping as it is. The doc comment needs updating too.

One edge case: $ also matches just before a trailing newline, which doesn't matter for file names. The tests should have an extra file with a suffix that must be skipped, hook_1.2.dll.old, and a directory with a digit but no full version, beta2. They should check that only hook_1.2.dll and 3.4\hlp.dll are returned.